The behaviour-tree classes for the AI player (T3, T7, T8, T14 and others) disagree on how they name action ids and the "no action" sentinel. Some use `Excluded`, some `NULL`, and action members carry a redundant `Action` suffix, such as `CheckChaseStateAction`. That makes the trees inconsistent with the library's action naming and with each other.

The trees should use one consistent vocabulary:
- a single `Unknown` sentinel for "no action";
- plain action names without the suffix, such as `CheckChaseState` and `RandomizeTargetMovePosition`.

Ticking, resetting and forwarding must behave exactly as before.

This tree references `BLAIPlayerBehavior.ActionType` in several places:
- The constructor and the reset-state routine initialise `LastTickedAction`, `LastTicked` and `ActiveID` from `ActionType.Excluded`.
- `TickAgent` and `ResetAgent` switch on `CheckChaseStateAction` and `RandomizeTargetMovePositionAction`, and restore `ActiveID` to `Excluded` afterwards.
- The three `Set*Forward` methods switch on the same two members.
- The reflection helper passes those members to `ReflectForwards`.
- The two leaf nodes tick and reset the agent with those ids and record them in `LastTickedAction` and `LastTicked`.

Every one of these needs the new names. Otherwise this file stops matching the library's action naming and the sibling trees I am aligning with it.

The cause is naming drift rather than behaviour. The sibling trees use a mix of `Excluded` and `NULL` for the empty sentinel, and every action member repeats the `Action` suffix. I am standardising on `Unknown` and suffix-free names. The enum definition is probably being updated alongside. I still need to confirm that `Unknown`, `CheckChaseState` and `RandomizeTargetMovePosition` exist there with the integer values the old members had. This file stores these ids numerically in `LastTickedAction`, `LastTicked` and `ActiveID`, and other code may compare against recorded values.

The rename must not reach everything that contains these words.

The agent method names stay as they are. `TickCheckChaseStateAction`, `ResetCheckChaseStateAction`, `TickRandomizeTargetMovePositionAction` and their reset counterparts on `BAAIPlayerBehavior_AIPlayerBotBlueprint` are real methods on the blueprint, not enum members.

For the same reason, the string arguments to `ReflectForwards` keep their `Action` suffix. Those strings are probably used to look up methods by name on the target object. Dropping the suffix there would silently stop forwards from being discovered, with no compile error to warn me. That is the main trap in an otherwise mechanical rename.

A broader rename that also touched the forward fields is not wanted either. The fields (`AIFCheckChaseState`, `ATFRandomizeTargetMovePosition` and so on) already lack the suffix.

This file sets `ActiveContext` to the literal `0x16` and `LastTickedDecorator` to `0x3E`, rather than enum members as T3 does. I am leaving those literals alone, since the task is action naming. It is still worth a look whether they correspond to the context and decorator enums, because T3 now uses `ContextType.Unknown` and `DecoratorType.Unknown`. The `c0p0` parameter value and its per-tick read are also untouched.

Beyond this file, every tree that names these members has to change in the same way for the project to compile:
- T3's static `sa` array;
- T7's `Jump` and `RollForSuccess` cases;
- T14's longer switch.

Any hand-written caller of the `Set*Forward` methods that passes an `ActionType` member by name also needs updating. I have not searched for such callers yet.

A test should do four things:
- Build the tree and tick it through both leaves, then check that `LastTickedAction` and `LastTicked` equal `ActionType.RandomizeTargetMovePosition` and then `ActionType.CheckChaseState`.
- Check that `ActiveID` returns to `ActionType.Unknown` after each `TickAgent` and `ResetAgent` call.
- Register an init forward through the forward setter with the new member and confirm it is invoked in place of the blueprint's init method.
- Confirm that reflection against a blueprint still binds forwards by the suffixed method names.